On the send-message screen, tapping the "terms and conditions" text should open the terms page: a web view under the title "Terms And Condition", loading the terms URL. Back navigation should then return to the unsent message. Users need to be able to read the terms they are asked to accept before sending, and the test should cover this path.

The existing test, SendMessageChecksItsFieldsThenSends, opens SendMessage signed in. It taps send and expects the "Please Check Terms and Condition" toast, but it never follows the terms link. The link opens a DisplayWebView page that takes a URL and a title, and nothing pins down what that page receives. I'll extend this test rather than write a separate one, because the same signed-in setup and page push are already here. I'll rename it to say it opens the terms first.

The test taps the text "terms and conditions" and waits until the top page is a DisplayWebView. It then asserts the title "Terms And Condition" and checks that the "webView" source is a UrlWebViewSource with the terms URL. Then it pops the page and waits for SendMessage to be on top again. The field checks that follow must still run on the same page instance, so the check that we are back on that page is what keeps them meaningful.